The diving pool tiles have a board collider over the water, but no visible springboard geometry that can be reused. Pools need a visible springboard, a white board on metal stands rising from the platform, so the dive spot reads correctly and matches what the player can stand on.

Right now the diving-pool builder places a collider slab 0.5 wide and 0.06 thick at boardHeight - 0.03, spanning from boardEnd to poolEnd. It then calls SpaBasinDressing. Whether any mesh is built for that board still needs a check. I want a small static helper that takes the context, the board's x, its back and tip z, the platform top baseY, and the board top height. It emits a FrameWhiteKey box with the same dimensions as the collider, so the visual and the physics line up. It also emits two MetalKey stands at back - 0.15 and back - 0.85, under the back half only.

Each stand's height is height - 0.06 - baseY, centred between baseY and the board's underside, so it meets the board's bottom face without overlapping it. If height - 0.06 is at or below baseY, the stand size goes zero or negative, so callers must keep the board above the platform. Callers with a short back section could also put the stand at back - 0.85 past the tip, which is worth a look. The collider call probably remains separate from this helper. A test should pin down the board box matching the collider and the stand tops meeting the board underside.